The generated serializer for the Belbenix.Communication messages no longer builds against the protobuf-net library this project uses. Every varint field header names a wire-type member the library does not recognise. One nested-list read also passes a bare null to an overloaded Read, and the compiler cannot pick between the overloads. Until these errors are fixed, nothing in SerializerSecondPass compiles, so no message can be sent or received. The fix should make the code compile without changing the bytes that go on the wire for any field.

Right now each Write method in this file writes a varint field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the value. This covers the nationality, level and facebook-id fields of the fixture message, the id, type, time and flag fields of the notification message, and the enum writer for PlayerAttribute. The library's `WireType` enum spells that member `Variant`, not `Varint`, so every one of these calls fails to compile. Because the class is partial, one broken file breaks the whole model.

The fix is to use the library's own spelling, `WireType.Variant`, in every header call. I could add an alias or a local constant so the intended name stays readable. But the generated code is supposed to talk directly to the protobuf-net API, and the sibling files have the same problem and take the same rename. Keeping the spelling identical everywhere means a reader can match one file against another. My understanding is that `Variant` is the library's name for protobuf wire type 0, so the header bytes should not change. A test should confirm that and not simply assume it.

The second error is in the reader for field 8 of the notification message. It calls `Read(null, source)` to create a fresh NotificationParameter for each element. SerializerSecondPass has one Read overload per message type, so an untyped null matches several of them and the call is ambiguous. Casting the null to `global::Belbenix.Communication.NotificationParameter` selects the intended overload. It keeps the existing behaviour: each element is a new object, elements never merge, and the loop still appends more elements if field 8 shows up again later.

Nothing else in the methods should move. The `...Specified` flags still decide whether a field is present at all. Int32 fields still go through WriteInt32, so a negative value still takes ten bytes. The 64-bit fields still pair WriteInt64 with ReadInt64. Unknown fields are still written after the known ones. The PlayerAttribute writer still emits its field-1 header before the switch, so a value that reaches the default branch throws with that header already in dest. That ordering is not in scope here, and I am only renaming the enum member in that method.

Other files contributing to this partial class need the same rename, including the `HasSubValue` check in the packed-enum reader. At least one file also drops its namespace wrapper and shortens `Belbenix.Communication.SerializerSecondPass.Read` and `ThrowUnexpectedSubtype` calls to the plain class name. I still need to confirm that every partial part ends up declaring the class in the same namespace, or the compiler will see two different classes. A project-wide search for any remaining `WireType.Varint` is worth doing before I build.

For tests, the main thing to pin down is byte equality. I would serialize a fixture and a notification with known field values and compare the output against an expected byte sequence. The case of field 2 set to -1 would cover both the header byte and the ten-byte negative varint. Round-trip tests should cover each 64-bit field and each boolean. For field 8 I would use a list of two or more NotificationParameter elements, including one where field 8 appears again after another field, and check that all elements come back as separate objects in order.